Our buoyancy scripts, such as floater_raycast, still depend on the UnityScript.Lang runtime just to get an array's length. That library is tied to the retired UnityScript toolchain, which makes the project fragile to build. The floaters should compile with only System and UnityEngine, and objects should float and bob exactly as they do now.

In FixedUpdate, floater_raycast uses Extensions.get_length(this.bPoints) from UnityScript.Lang in three places. It sets the loop bound, divides each point's buoyancy share, and scales bounceDamp in the damping term. All three just need the array's element count, so the native C# Length property does the same job and drops the dependency. Without it, the using directive can go. I don't want a local helper that wraps the length, because it would only keep the old indirection alive. The old code cast the result to float before dividing. Without the cast, the division stays floating point in the buoyancy line because the numerator is a float. In the damping term, bounceDamp is probably a float field, which I should confirm so that term doesn't become integer division. An empty bPoints never enters the loop, so dividing by zero can't happen. A null array throws in either version.

floater_multipoint and homer use the same import and need the same cleanup. Any other script that still references Extensions or UnityScript.Lang needs a look. A test should pin the force for a known point count, depth and velocity, and check that it matches the previous result.